Renaming a material does not update stored offcuts correctly. Renaming a colour leaves offcuts carrying the old colour code. Renaming a profile instead rewrites offcut colour codes that happen to match the old profile code. The glass branch still assumes glass offcuts, but offcuts are now profile, bead or reinforcement bars. Offcuts should follow colour renames so stock lookups stay consistent.

When a material is renamed, this method updates items and snapshots and then fixes up offcuts in two branches. For MaterialKind.Glass it loads offcuts of OffcutKind.Glass and rewrites Code where SameCode matches. For MaterialKind.Profile it loads every non-glass offcut and rewrites ColorCode. The second branch is wrong: ColorCode holds a colour code, so it should react to a colour rename, not a profile rename. Offcuts are now classified by CutMaterialKind (profile, bead, reinforcement), so the glass branch has no matching data and probably no longer compiles. I will drop the glass branch and leave a comment saying why. The colour branch will switch to MaterialKind.Color and filter out CutMaterialKind.Reinforcement, because reinforcement bars carry no colour.

I keep the load-then-match-in-memory pattern because SameCode cannot be translated to SQL. Profile code renames on offcuts belong to ProfileUsageService, which already excludes reinforcement, so I won't duplicate that here. Tests should check three things. A colour rename updates ColorCode on profile and bead offcuts, including case or format variants that SameCode treats as equal, and leaves reinforcement offcuts alone. A profile rename no longer touches ColorCode. A glass rename changes no offcut.